On this form, the top of the fetus data grid (FetusDataDbcDataGridView) sits too high. It overlaps or crowds whatever lies just above it in that column. The grid should start lower but keep its bottom edge where it is, so the layout reads cleanly and nothing is hidden.

FetusDataDbcDataGridView is placed at (298, 229) with a size of 297 by 143, so its bottom edge is at y = 372. Something above it in the same column probably needs more room now, likely a label or control that was added or resized. The grid's top needs to come down by 24 pixels. I want the bottom edge to stay at 372 so that whatever sits below the grid, or the form's bottom margin, is not affected. So the grid moves to y = 253 and its height shrinks by the same 24 pixels to 119. The width and x position stay as they are.

The other choice would be to move the grid down without shrinking it. That would push it past 372, and I would then have to check and possibly move the controls beneath it or grow the form. Shrinking keeps the change to this one designer block. I should still check the overlapping control above in the designer. At 119 pixels the grid shows fewer rows, so I need to confirm it still scrolls properly and that its header and at least a couple of rows are visible. TabIndex 11 and the anchoring are left untouched. A visual check of the form at its default size is the realistic test.